Several property setters in the barcode wrapper cast `value` to the type it already has. The color setters (TextForeColor, BackColor, BorderColor, ForeColor, BarColor) cast an int to int, and SupplementCode casts a string to string. These casts add noise and probably draw redundant-cast warnings during analysis. The setters should read cleanly and behave exactly as they do today.

Each color property in this class is declared as int. Its getter returns helper.intFromColor on the matching property of bc, and its setter passes `(int)value` to helper.colorFromInt. Since `value` in an int property setter is already an int, the cast does nothing. The same holds for SupplementCode in the nested type: it is a string property forwarding to Barcode.bc.EanUpcSupplementCode, and its setter casts `value` with `(string)`. I'll remove these casts rather than restructure the setters. The getters and the conversion helpers stay untouched, so behavior doesn't change. There are no edge cases to reason about, because an identity cast on int or string cannot throw, and it does not change a null string.

These are probably not the only redundant casts in the project, so other files may get the same tidy-up. I'll grep for similar patterns while I'm at it. No new test is really needed. The existing coverage, if any, should still show a color set through one of these int properties reading back as the same int, and a supplement code string passing through unchanged. The main check is that everything compiles with no new warnings.